When the serial port drop-down opens, the list is rebuilt and the selection snaps back to the port name stored in the configuration, or to the first port. A port the user picked earlier in the session is lost. The selection should instead keep the port chosen so far while that port is still present.

Today cbCommPort_DropDownOpened rebuilds the item list from SerialPort.GetPortNames(), sorts it, sets SelectedIndex to 0, and then scans the items for configData.portInfo.portName. Because the stored name is the only thing it matches against, reopening the list overrides whatever the user selected since the last open. This only holds if the configuration has not been updated in the meantime, which I should check. The fix is to capture the current choice before rebuilding. I read it from cbCommPort.SelectedItem and fall back to the stored portName when nothing is selected yet. The loop then matches against that value.

I prefer this to writing the selection back into configData on every change, which would touch persistence. The first-port fallback stays, so a vanished port still leaves a valid selection. If no ports exist, there is probably an early warning path to keep intact. The sibling handlers need the same fix; the cmbPort one has no stored name, so it can simply look up the chosen port in the new list. A test should pick a non-stored port, reopen the list and expect it to stay selected. It should also remove that port and expect the first port.